When a fight purges its dead, fallen persons who lie inside the visible screen get removed too. Only bodies that have moved off screen should go. A fallen person in the middle of the screen should stay where the player can see them.

Right now PurgeDead goes through persons and removes any dead person whose Position.X is less than visiblescreen.X - 100 or greater than visiblescreen.X + 100. The right bound is wrong. It is measured from the screen's left edge and ignores the width, so anyone dead more than 100 past the left edge counts as off screen, even when they lie in plain view. The fix is to measure the right bound from visiblescreen.X + visiblescreen.Width + 100. The left check is already right and stays as it is. Living persons are never removed, so nothing changes for them.

A test should pin down both sides. In a fight I pick a living non-boss, vaporize them, and put them at the horizontal center of VisibleScreen. After PurgeDead they must still be in Persons. Then I move them to X + Width + 200, which is past the 100 margin. After a second PurgeDead they must be gone. I use HospitalRoof and reach it through the dojo, like the other tests do.